The add-on code names the same tree item types and message box values in many different ways. A parameter node appears as ttiParameter, parameter, cTreeItemTypeParameter, itemtype_parameter, TREE_ITEM_PARAMETER, TTreeItemParameter or TI_MEASPOINT, and a directory appears as ttiTable or folder. The message box values are written in upper case. This makes the checks hard to read and hard to compare between pages. Every comparison should use one consistent, readable name per kind of node and per dialog result. Context menu enabling, drag and drop, and the unsaved-changes prompt must behave exactly as they do now.

The code here compares treeItemType against several aliases. In the context menu handler, parameterStart is enabled only when exactly one node remains after filtering. If more than one node is selected, that filter keeps only nodes whose parent has type ttiTable. The first selected node must also be a writable ttiParameter. parameterConfig is disabled if any selected node is not a writable parameter. parameterObservations is disabled if any node is not a parameter or has executeFlag set. The add handler builds listExecute using the same parameter test. For the start case, it first drops nodes whose parent is a parameter and nodes that are not visible, then requires one writable parameter. The unsaved-changes prompt uses YESNOCANCEL, YES and CANCEL. It saves and returns 1 on yes, and returns -1 on cancel.

The problem is naming, not logic. Each page spells the enum members differently. CPageBase uses folder and parameter, CPageTestMonitoring uses cTreeItemTypeParameter and cTreeItemTypeDirectory, and the tree view model uses TI_MEASPOINT. A reader cannot tell at a glance that these checks test the same thing. I will settle on TTreeItemTypes.Parameter and TTreeItemTypes.Directory, plus YesNoCancel, Yes and Cancel for the dialog. I will switch every call site to those names.

The one spot that needs care is ttiTable, which I am mapping to Directory. In CPageBase, the multi-selection drop filter keeps nodes whose parent is folder, and that becomes Directory too. The menu's parameterStart filter is clearly meant to be the same rule. I still need to confirm that ttiTable and folder currently carry the same value, so that the menu keeps enabling on the same selections. The same goes for TI_MEASPOINT in the tree view model, where the existing comment ties parameters to measuring points. I need to check that it already equals the parameter value before calling the rename behaviour-neutral.

Renaming the call sites is better than keeping the old aliases next to the new names. If the aliases stayed, the divergence would come back the next time someone picks whichever name they find first. Removing them also makes the compiler find every remaining use across the add-on. That includes files I am not editing by hand right now, which will surface as build errors instead of silently keeping old spellings.

Beyond this file, every page that checks node types has to move together. That covers CPageBase, CPageTestMonitoring, CPageTestParaPreConfig, the test creation control, the logic execution lookup and the tree view model. Any other users of MessageBoxResultEx and MessageBoxButtons upper-case values also need updating in the same step, or the build breaks. The ordering of the conditions stays unchanged, and so does the short-circuit on isItemWriteable and executeFlag.

A test should pin down the behaviour that must not move. A single writable parameter enables parameterStart, while a read-only one or a directory disables it. A multi-selection made of a parameter under a directory plus its own child parameters still reduces to that one parameter for the start action. Any parameter with executeFlag set disables observations. For the dialog, Yes saves and returns 1, Cancel returns -1, and No falls through. Drag-and-drop acceptance on the monitoring and pre-configuration pages should be checked the same way, for parameter nodes and for nodes of other types.